The channel-mask check that decides whether to show the last completed position uses a cryptic local name, `aam`, for the acquisition channel mask. That makes the logic harder to read. The local should get a descriptive name, and behaviour should stay exactly the same.

The code reads `m_AquisitionChannelMask.Value` into a local called `aam`. If that mask has any set bits, it builds a mask of the same length with only `currentChannelIndex` set. If that mask shares no true bit with the acquisition mask, it sets `showLastDimPosition` to true. The name `aam` says nothing about what the value is, and a reader has to look back at the assignment to follow the comment about channels being acquired. I am renaming it to `acquisitionMask`. This matches the readability renames happening elsewhere in the same namespace, such as `valueSum`, `tableResult` and `unitX`/`unitY`.

This is a pure local rename. All three uses have to change together: the `GetNumberOfSetBits` check, the `Count` passed to the new `LMSBitArray`, and the `AnyTrueOfAnd` argument. I am leaving the member field's spelling "Aquisition" alone, since renaming it would reach past this block. No behaviour changes. Existing tests should still pass, and a check that `showLastDimPosition` is true only for channels outside the acquisition mask would confirm that.